Saving a transaction's fiscal data has two problems. The customer record's city is filled with the birth city instead of the residence city, so addresses come out wrong. The fiscal-data insert also often fails to flag the customer as having fiscal data even when the row was written. The city should come from the residence address, and the flag should reflect whether the insert actually stored something.

In the customers update, `street` and `zip_code` come from `ResidenceStreet` and `ResidenceZIP`, but `city` comes from `BirthCity`. That mixes birth and residence data in one address. The fix is to use `ResidenceCity`. The `country` and `nation` columns are filled from `BirthDistrict` and `BirthCountry`. That looks similar, but I can't tell whether those columns mean residence, so I'm leaving them and flagging them for a separate look rather than guessing.

The second problem is the fiscal-data insert. It runs through `ExecuteScalar`, and the result is passed to `SafeConvert.ToInt32`. An INSERT with no SELECT probably returns null or something that isn't a number, so `i` is probably 0 and `ToggleExistsFiscalData(true)` is probably never reached. `ExecuteSql` presumably returns the number of affected rows, which matches the intent of the `i>0` check, so I'll switch to it and update the comment to match. I should confirm that `ExecuteSql` returns an int row count and that a failure throws rather than returning a negative number.

Tests should check two things. After a save, `city` equals the residence city, not the birth city. After a successful insert, the exists-fiscal-data flag is set.